When a CRAM request is posted, the caller's completion callback (didEnd) is never run. Callers that pass a didEnd handler expect to be told when their request finishes, so they can react or clean up. They should receive that notification once the request completes.

The method in ServerCram takes a didEnd parameter. It hands Network.CreateHttpPostAsync a lambda that builds a CRAMRequest, sets _isSendDAU and _httpAsync, and enqueues the request into mRequests under mRequestsLock. didEnd is never stored on the request, so whatever later processes the queue has nothing to invoke. The existing comment says exactly this. The CRAMRequest already has a _didEndEvent field, which the worker probably invokes on completion, so the missing piece is only the assignment.

I'll set req._didEndEvent = didEnd inside the creation callback, before the request is enqueued, so the worker always sees it set. I'll update the comment to say the worker invokes it. I still need to check how the worker handles a null _didEndEvent, since callers may pass none. Enqueueing still depends on CreateHttpPostAsync calling back. A test should post with a didEnd handler and confirm it fires once when the request completes.